The per-type node enumerators in the WMS capabilities bindings carry inconsistent names, such as _KeywordListType_IEnumerator, NodeEnumerator, bi, be, af and bk. This makes the generated code hard to read and maintain. Every wrapper type should expose its enumerator under one predictable name.

This file has a member accessor whose GetEnumerator builds a KeywordListType._KeywordListType_IEnumerator over XmlTreeOperations.GetElements(owner.Node, info). Its doc comment names that class as well. Across the project the same role is filled by nested classes with unrelated names. Some are descriptive, like _IdentifierType_IEnumerator or NodeEnumerator. Others are unclear, like bi, be, af and bk, whose base class is e with a cb() accessor. The plan is to rename all of them to a nested Enumerator deriving from WmsXml.Xml.NodeEnumerator, with CurrentNode() as the accessor. That gives every type the same shape, so callers can write T.Enumerator without having to remember a per-type spelling.

A rename only works if every construction site changes together. So this file needs its call and the summary comment updated to KeywordListType.Enumerator. The other accessors, in this and other files, need the same edit for their own types. I still need to search the whole project for any leftover old names.

Behaviour must not change. Current still builds a fresh wrapper over the current node on every read. A useful test enumerates the Keyword list and checks that each item is a KeywordListType over the expected child node.